The portfolio backtester command should build cleanly again and show the right icons in its message boxes. Right now, picking a signal-type entry shows the "Not implemented yet" box, and a non-empty check log shows its own box, but the icon values these boxes use fit poorly with the message-box icon set this code now builds against. The unqualified `Instrument` name is also probably ambiguous now that related types have moved. Users should see an error icon for the unsupported-signal case and a warning icon for the verification log.

This command has two early exits that tell the user something through `CustomMessageBox.Show`. Both use the same caption, which is the product name followed by the Portfolio Backtester resource string. Both are parented to the tree window handle. When `isTypeSignal` is set and `signalData.Count > 0`, the code shows "Not implemented yet" with `CustomMessageBoxImage.Stop` and returns. When `log.Length > 0`, it shows the accumulated log with `CustomMessageBoxImage.Exclamation` and returns. Those member names are the WinForms-style synonyms. The semantic names `Error` and `Warning` probably render the same icons and are what the rest of the updated UI uses.

I'll switch to `Error` and `Warning` and leave the buttons, default result, text, caption and owner handle as they are. Keeping the Stop/Exclamation synonyms is possible, but it keeps this file tied to names that I still need to check are defined on `CustomMessageBoxImage` and render the intended icons. The semantic names say the intent directly.

Separately, I'll add a `using Instrument = PMAdapterInterface.Instrument;` alias. The namespaces this file imports probably expose more than one `Instrument` type now, and the alias settles it without qualifying every use. I still need to check that each use of `Instrument` in the file really means the PMAdapterInterface one.

A test, or at least a manual check, should confirm three things. A signal-type selection with data still stops before the backtest starts and shows an error icon. A non-empty verification log still aborts with a warning icon. An empty log lets execution continue.